The OffsetDefect measurement gives wrong offsets when only one of its two models is set to match in the region cropped out of the image. The cropped match keeps the crop's coordinates while the other match is in image coordinates, so the reported centre offset mixes two frames. A chip whose dot has moved can then be judged wrongly, and a good chip can be flagged. Either model should be able to use cropped matching and still give the same offset, in image coordinates, as matching in the whole image. Tests should cover both mixed cases.

In the offset check, the first model's match lands in rows[0] and cols[0], and the second's in rowsT[0] and colsT[0]. When matchInfo2.crop_match is set, the second match is moved back into the image frame by adding row1Rgn and col1Rgn. But matchRow and matchCol are copied from rowsT[0] and colsT[0] before that shift. The comment says that without fit_circle they stay in the cropped frame. The first match gets no shift at all when matchInfo1.crop_match is set. So with cropping on for one model and off for the other, the offset is the distance between points in two frames, and it is wrong by roughly the crop's origin.

The fix is to bring every match into image coordinates as soon as it is known to exist. For model 1 that means adding row1Rgn and col1Rgn to rows[0] and cols[0] right after the early return for a missing first match, before matchInfo2 is read. For model 2 I keep the existing shift and also add the same amounts to matchRow and matchCol inside it, and I update the comment so it says the offset is taken from the shifted values too. I could instead move the matchRow and matchCol reads below the shift. But the fit_circle path apparently replaces the second position with a fitted centre afterwards, so adding to the copies in the same block is the smaller edit. One might also shift only at the moment the offset is computed, but the contour drawing for the second match already relies on the frame being fixed early, so fixing both matches at the same point keeps one rule for the rest of the method.

Both models seem to share the same row1Rgn and col1Rgn. If both were cropped, the error would probably cancel in the difference, which may be why this went unnoticed. The mixed cases are the ones that show it. I still need to check whether anything later, such as contour drawing for model 1, already adds the crop origin to rows[0] on its own. If it does, it would now be shifted twice.

On the test side, RunOffset takes its rectangles as a params array, so the two new flags have to come before it. Each existing call then passes false, false, which keeps those tests as they were. The flags set crop_match on matchInfo1 and matchInfo2.

A new theory runs the cases true/false and false/true on chip (3, 2) with the dot moved by 5 rows and 0 columns, using the same rectangles as the uncropped test. It should pin down that the only verdict is OffID at that chip's centre, and that ElectrodeData.OffsetY comes out at -5 within 0.5, the same as when neither model crops. A wrong frame would show up as either an extra verdict on an unmoved chip or an OffsetY far from -5.